The test methods in the session start info tests carry opaque prefixes such as J5_ through J9_ in front of otherwise descriptive names. The same pattern shows up in the cluster command tests (J1_ through J4_). The prefixes carry no meaning for readers and clutter the test runner output. The tests should be named purely by the behaviour they describe, with their bodies and assertions unchanged.

Each test in SessionStartInfoTests already has a name that reads as a sentence, like ASessionHandsBackItsScenarios or SessionsOrderByLengthThenElementByElementOrdinally. A J-number is glued to the front of each one, and what that numbering refers to is unclear. It looks like an ordering or cross-reference scheme, but xUnit does not run tests by name order, so the prefix does nothing at run time. It only makes the names harder to scan and invites renumbering churn whenever a test is added. The companion ClusterCommandTests uses J1_ through J4_, so the sequence runs across files. I am stripping the prefixes in both places together so no file is left half-converted.

The change is a pure rename of the [Fact] methods. I leave the Session helper, the assertions and the expected strings alone, since the point is that behaviour stays the same. Dropping the prefixes could in principle create duplicate method names within a class, but the remaining names are all distinct. I should still search the project for any references to the old J-names, such as test filters, trait lists or docs, and update them. No new test is needed. The existing tests should still be discovered under their new names and pass exactly as before.